The docked unplaced-items palette view model no longer builds against the current source model and observer APIs. The list of block-diagram unplaced items does not type-check. The property-change handler names its properties through members that no longer resolve where they are used. The class is probably also not recognised as a model observer. The palette should compile again and behave as before: it rebuilds the unplaced-item lists when a data item's bindings, call direction, data type, name or control/indicator state change, and it refreshes display names immediately on rename.

BDUnplacedItems filters DiagramUnplacedItems.Children down to DataAccessor and Node models and then calls ToList. The property promises an IList of IViewElement. The filtered sequence probably keeps the children's own element type, so the list it builds is not that list type. Casting to IViewElement before ToList fixes this without changing which items qualify. The fallback to an empty list when DiagramUnplacedItems is null stays as it is.

The change handler compares propertyName against nameof(DataAccessor.CallDirection), DataType and Name, and against nameof(DataItem.ControlIndicatorChange). The notifications come from the data items, so I'll take the names from DataItem, where CallDirection, DataType and Name probably live now. ControlIndicatorChange probably isn't reachable as a member for nameof, so I'll compare against the literal "ControlIndicatorChange". The string stays the same as before, but it is fragile, and I should check that it matches what the data item actually raises. The rename branch needs the same switch to DataItem.Name so that it still refreshes names in both lists. The DPBindings check stays unchanged.

I'll also declare IModelObserver on the class. The palette apparently subscribes itself to model changes, and I still need to check that its existing members satisfy that interface. A test should cover three cases: renaming a data item updates unplaced-item display names at once, a call-direction or data-type change marks the lists for rebuild, and only DataAccessor and Node children appear in the block-diagram list.